Nothing in the tests shows that the HUD's character skill button does nothing while the skill bar is not yet full. We want a check that a press at that point leaves the board, the character's score and its selection state unchanged. Without it, a regression that lets a skill fire early could go unnoticed.

The existing theory in ItemTests fills each kind's skill bar, the way the character boost does, and then fires the skill from the HUD button. That only covers the path where the skill succeeds. The comment I'm writing says the button is bound to VM_Character.bAvailable, so a press while the bar is short should be ignored. No test pins that down yet.

I'll add a plain Fact rather than a theory case, because the outcome doesn't depend on the character kind. It opens the game, skips the level tutorial, enters Level1 and lets the frames settle. Then it snapshots Board(), presses CharacterSkill and waits 200 frames. It asserts the board string is unchanged, Character.curScore is still 0 and bSelected is false. The bSelected check catches the case where a skill needing input enters targeting mode without touching the board. No production code needs to change for this.